The order popup queues its document commands (Neu, Print, Abschliessen, Open, Absagen) through the shared application-wide queue. Now that the command types are being reworked so a queued command is stored as text in tasks.Parameter and read back as the same kind of command with its values, the bare name the popup uses to queue commands no longer clearly points at that shared routine. The popup should keep sending exactly the same commands, in the same order and under the same settings, to the global queue. That way the order workflow stays unchanged while the command storage changes.

Today the popup calls an unqualified RequestCommand in several places. RequestCommandsNow always sends Neu first. It then sends Print if ONLINE_ORDERS_SOFORT_DRUCKEN is on, which defaults to True, and Abschliessen if ONLINE_ORDERS_SOFORT_ABSCHLIESSEN is on, which defaults to False. The timed path sends Abschliessen under ONLINE_ORDERS_SOFORT_ABSCHLIESSEN_NACH_ZEIT. It does this only when the immediate close was not already chosen. The Ansehen and Print buttons send Open and Print. Absagen first sets the status directly to "storniert" through RequestCommandDirekt and then queues Absagen. Every one of these calls builds an IntraSellVorgangCommand with command, Typ and Nummer.

The command types are becoming a small serializable hierarchy. There is a base command with a Serialize method, the per-document command, and Info and Status subclasses. A serializer module turns the stored text back into the right subclass. With these new public types and modules in play, I expect the simple name RequestCommand to become ambiguous inside PopUp, or to resolve to something other than the global queueing routine. The likely causes are a second module, an imported namespace or a member with the same name. I still need to confirm which one it is. Either way, the popup must keep reaching the routine in ModuleGlobal.

I could rename the global routine, or remove whatever else carries the name. Both would ripple through every caller in the project, and the clash is probably legitimate on the other side. Qualifying the calls as ModuleGlobal.RequestCommand is the narrowest fix. It says exactly which queue the popup means and leaves the command objects, their fields and the settings logic untouched. I am not adding any new behaviour here. The ordering comment in RequestCommandsNow still holds: Neu stays first, then Print, then Abschliessen.

RequestCommandDirekt stays unqualified. As far as I can tell it has no competing name, and it is a different path from the queue. It sets the status immediately, before Absagen is queued. That ordering matters: the document must already show "storniert" when the queued Absagen runs, so I keep the sequence as it is. The checkbox assignments (cbSofortDruck, cbSofortAbschliessen, cbSofortAbschliessenNachZeit) also stay the same, so the UI still reflects the settings that were applied.

Other places that queue commands with the bare name probably need the same qualification. I should search the project for unqualified RequestCommand calls and check each one. The new types also need every concrete subclass registered with the serializer, which XmlInclude on the base does. Otherwise a stored Info or Status command would not come back as its own type. The new VorgangPosition class is unrelated to this file and needs nothing here.

A test should pin down the round trip, because that is the part most likely to break silently. Take a per-document command with Abschliessen, "AR" and 42, serialize it, and deserialize it. It must come back as that exact type with the same command, Typ and Nummer. An Info command must come back as the Info subclass with its Info text and Nummer. A Status command must come back as the Status subclass with its Status "storniert" and its command intact. Together these cover each subclass the popup or other callers might store in tasks.Parameter.